The trend view's save and load calls, and other controls in the PresentationLogic.UserControls namespace, reach shared helpers through a partial `CommonUtilities.` prefix. That prefix probably no longer resolves to Siemens.MelveTra.GC.CommonUtilities, which breaks the build. Every affected reference should resolve to the shared utilities again.

The trends view model loads its configuration with `CommonUtilities.Serializer.Deserialize<TrendsVM>(trendVmConfigPath)`. It points each loaded trend's `TrendsVM` back at this instance. On save, it writes only the `TrendVM` entries with `CommonUtilities.Serializer.Serialize`. C# resolves the partial `CommonUtilities` prefix outward from the enclosing namespace Siemens.MelveTra.GC.PresentationLogic.UserControls. So a `CommonUtilities` namespace or type nearer that scope would capture the prefix, probably one that is new elsewhere in the project. That looks like the cause, though I still need to confirm what now captures it.

In this file I will call `Serializer` directly and rely on the import of Siemens.MelveTra.GC.CommonUtilities. I need to check that the using directive is present and that no other imported namespace, such as System.Runtime.Serialization for `DataMemberAttribute`, exposes a `Serializer` type. Where a bare name would clash, as with `Properties.Settings` or `MessageBuilder`, the full namespace is clearer. Other controls also need `UnityProvider` unprefixed. A test should pin that a save followed by a load restores the trends with `TrendsVM` set to the loading instance.